The Face enum members the DWG export relies on have been renamed: None is now NotSet, Left is now LeftSide. The export code still uses the old names, so it no longer builds. Update it so rooms without a selected face still export correctly.

The DWG factory has a workaround for rooms. When a Room sketch has no selected face, it sets hiddenHack, temporarily switches the sketch to the left face, and computes the bounding box and scale setup from that face. The finally block then sets SelectedFace back to the "no face" value, even when a step throws. The Face enum now names these values NotSet and LeftSide, and other places have moved to those names, such as the coordinate converters and the 3D-face converter. So this file needs the same rename, with no change in behaviour.

I'm keeping the rename purely mechanical. I won't restructure the hack, for example by saving and restoring the previous face. That would change what gets restored if something else modifies SelectedFace along the way. I'll update the comment so it names NotSet. I should probably search for any remaining Face.None or Face.Left in the export code. A useful test exports a room with no selected face and checks that SelectedFace is NotSet again afterwards, including when a step throws.